The test suite has drifted toward narrow checks of SDK plumbing. One test asserts that the connection control reports a powered-on Bluetooth state. Others assert exact core counts, experience arithmetic and consumable purchases on the soul control. These tests break whenever tuning numbers or internal wiring change, even when nothing a player sees has changed. The suite should rely on tests that drive the mock robot through real gameplay, such as challenges reacting to bumps and shakes. The brittle low-level soul and Bluetooth tests should no longer be part of it.

This file currently has three tests directly before the soul-reset test. One asks `ConnectionControl` for the Bluetooth state, runs a frame, and expects exactly `POWERED_ON`. Another sets `Cores`, `XpMultiplier` and `AddExperienceMinutes(3)` on the `SoulControl`. It then reads the persisted soul back and checks hard-coded figures: 90 XP, and experience as 90 over 110. Its comment rests on level 1 of the default soul earning 15 XP a minute. The third buys a FlipTrick consumable and checks the remaining cores, the reported count and the saved count. All three pin tuning constants and persistence details rather than behaviour. A change to default soul tables or XP rates would fail them without any gameplay being wrong.

I am deleting these three tests outright and not rewriting them with looser assertions. Looser versions of the XP and cores checks would mostly just restate the setters. The direction I want is scenario tests that push events through the mock robot. A bump or shake on `MockNativeRobot` should advance a challenge's `GoalProgress`. I am dropping similar low-level tests on the SDK side as well, and adding those mission scenarios alongside. I am keeping `ResettingTheSoulReportsTheResetAndStartsOver` here, since resetting is an observable player-facing flow.

Removing these tests leaves some behaviour without a direct check: consumable purchase bookkeeping, the XP multiplier, and the Bluetooth state callback. I still need to look at whether any other test reaches these paths. If none does, that gap is accepted on purpose, not overlooked. After removing the tests, the file's `using` directives and helpers such as `SwReadWriteHandler` or `List<BluetoothState>` may no longer be used. I should check that nothing is left unused or fails to compile. The new mission tests need to pin that one bump yields a progress ratio of 0.5 for the two-crash challenge, and that a shake gives nonzero shake progress.